When the app object is created more than once in the same process, for example when it is stopped and started again, its token-refresh and connectivity handlers pile up on shared events. Each change is then handled several times and old app instances stay referenced. Each handler should be subscribed exactly once.

In the App constructor I subscribe to two process-wide events: CrossFirebasePushNotification.Current.OnTokenRefresh with PushNotificationService.OnTokenRefresh, and Connectivity.ConnectivityChanged with Connectivity_ConnectivityChanged. Both subscriptions use plain +=, so every new App adds another copy. Connectivity_ConnectivityChanged is an instance method, so each copy also holds its App alive. It sets IsInternetAvailable and a flag that stays set once the connection drops, both of which it reaches without instance state. I can make the handler static and unsubscribe before subscribing. A static method group compares equal across App instances, so -= removes the earlier copy. With an instance handler, -= would only match a delegate bound to the same object and would miss the one left by the previous App. The token handler is already referenced through its type, so the same remove-then-add pattern works for it.

The OnNotificationAction subscription is a lambda, so -= cannot remove it. It probably accumulates in the same way and still needs a look. A test should start the app, stop it, start it again, then change network access. It should check that IsInternetAvailable follows the change and that the handler runs once, not once per start.